When a sensor is registered to a hive, its MAC address is stored in a different text form from the one the app uses when it looks a sensor up under sensors/. So a sensor that was just registered still cannot be found by that lookup. Registered sensors should be found again by their address.

In the hive view, the registration branch posts to hives/{id}/sensor with MacAddress set to _device.Address.ToHexString() using the default formatting. The lookup the app makes at startup probably builds its sensors/ path with ToHexString(true, true, null). If the two strings differ, the server stores the sensor under one key and the app searches under another. Then the lookup still fails even after registration succeeds. I'd rather make registration use the same ToHexString(true, true, null) form than teach the lookup to accept both forms, because a single canonical form keeps the client and the stored records consistent. Any other place that sends the address still needs a look.

In the existing registration test, after the POST to /hives/{hive}/sensor returns 200, I'll compute the lookup path with the same formatting. First I'll check that the log shows GET /sensors/... returning 404 at startup. Then I'll call ApiClientManager.Instance.GetAsync<SensorDeviceInfo> on that path and assert that Name is "Hive West" and HiveID matches the hive. That confirms the sensor that could not be found at startup is found once it is registered.